Each repository drives paging, sorting and parameter binding off the shared search-info object in its own way. This one calls GetData(), GetOrderBy and two overloads of GetPaging, and treats a comparison with PagingDefinitions.All as "not paged". Others use different method names and different sentinels for "no paging". This repository should use the same common search-info surface as the rest, so that the "paged or not" rule and the sort, row-number and parameter handling behave the same everywhere.

Right now the list query builds its where clause from searchInfo.GetData() under the "rd" alias. It takes the ORDER BY text from GetOrderBy(OrderByStatements, ""), and the row-number clause from GetPaging("tmp", " RowNumber  "). It picks the plain select when the parameterless GetPaging() equals PagingDefinitions.All and the paged select otherwise. GetData() is also the Dapper parameter bag. The count query builds its clause from GetData() and binds GetData() too. Having the same name GetPaging mean both "the paging clause" and "the paging mode" is confusing. The repositories around this one each carry their own variant: a PageNo sentinel, PageSize != 0, CurrentPage != -999, NeedPaging == true. That is the actual problem. The paging decision is spread across callers instead of living in one place.

I'll switch to the shared members. The clause gets built from Filter. Sorting comes from GetSortStatement, the row-number clause from GetRowNumberStatement, and the branch is decided by !IsPaged(). The list query binds GetParameters(), matching the other repositories. The count query has no paging or sort, so I bind Filter there. That keeps it in line with how its clause is built. The existing comment says the filter is both clause source and parameter bag. I need to confirm that GetParameters() still exposes the filter's normalised Title under the same name, and then probably reword that comment. A test should pin down several things. The query should run unpaged exactly when IsPaged() is false. The sort and row-number fragments should still target "tmp" and RowNumber. The list and count should bind the same Title value for the same filter.